The user's login password is stored in the app's ordinary settings alongside other preferences. It should live in the phone's platform credential storage instead. Users who are already logged in from an earlier version must stay logged in, and logging out must clear the password everywhere.

Right now `userPassword` reads and writes the value through `UserLoginInfo`, the same settings store that holds `userPIN` and the temporary request list. `RemoveUserPassword` removes it from there on log out. I want the password kept in Xamarin.Essentials `SecureStorage`. Its API is asynchronous, but callers use `userPassword` as a plain static property, so the property stays synchronous and the getter and setter wait on the calls. That keeps every call site unchanged.

Existing installs already have a password under the old settings key. If I only read from `SecureStorage`, those users would lose their login on update. So the getter falls back to `UserLoginInfo` when `SecureStorage` returns null. New writes go only to `SecureStorage`. `RemoveUserPassword` must clear both places, or the old value would come back through the fallback after log out. I still need to check the platform setup, such as the iOS keychain entitlement. Tests should confirm three things: a stored password reads back, an old settings value is returned when secure storage is empty, and after removal the getter returns an empty string.